The block that switches each drive's stored secrets between the service and non-service protection mode keeps the temporary values in variables numbered str2 through str5. That makes it hard to tell which field each one carries, and easy to pair the wrong field when reading or editing. Give them names that say what they hold, with no change in behaviour.

For each drive `d`, the current code turns the five stored secrets into plain text while `RunAsService` still holds the old mode, flips `RunAsService` to `p_NewValue`, and then passes each value back through `DecryptValue` so it is re-protected for the new mode. The comments already warn that the order of the two blocks matters. The weak spot is naming. The password goes into `str`, but the cert store password, security key PIN, secret key and AES master key go into `str2`, `str3`, `str4` and `str5`. Whether each one goes back to the right property depends only on matching numbers across two blocks. A slip, such as writing `str4` into `AesMasterKey`, would compile without complaint and quietly corrupt a secret.

I am renaming those four locals to `certStorePassword`, `securityKeyPin`, `secretKey` and `masterKey` so that each assignment reads as pairing like with like. I am leaving `str` alone, because it sits next to `d.Password` and is not part of the numbered run. Nothing else changes: the key strings, the call order and the mode switch all stay the same, so no other code needs to change. A test should switch modes in both directions and check that every one of the five fields comes back equal to its own original value. That pins the pairing that this rename is meant to make obvious.